The help and design forms build their image paths with backslashes, so the PNG files under the System\画像 folder are not found when the program runs somewhere other than Windows. Each form's shared Instance also builds its own form object, separate from the project's default form instance. The images should load on any platform, and Instance and the default instance should be one form.

Today the Instance getter on 設計基本諸元設計 creates a form with New 設計基本諸元設計() when _instance is Nothing or disposed, then sets MdiParent and the title. Any code that reaches the form through My.Forms therefore gets a different object, which is probably never shown. I will take the form from My.Forms.設計基本諸元設計 instead. The existing check stays, so a closed form is still replaced. The My.Forms accessor probably rebuilds a disposed default form on its own, but I still need to confirm that. ホームソフト解説, HelpManualForm and 図取説 get the same fix.

The image path joins GetExeAppPath() with "\System\画像\基本諸元設計(方法)\概要.png". Windows accepts forward slashes and other platforms require them, so I will write the separators as "/". Folder and file names stay exactly as they are, including the full-width and half-width spaces in the other forms' names. When GetExeAppPath returns "", the path starts with "/System/...", and I will update the comment to say so. A test should check that the path still points at the real file, and that Instance, once a closed form is replaced, is the same object as the default instance.